When a statement inside the SQL transaction wrapper fails, later statements are skipped, yet Commit still commits whatever succeeded earlier and reports success. A transaction with a failure should keep nothing, and Commit should report that. IsolationLevel should also reflect the real transaction.

Right now the public Commit() and the explicit IDbTransaction.Commit() both call _TRAN.Commit() without checking p_bol_ExecuteFailure. That flag already makes later bol_SQL calls be skipped after an error, so a caller that sees Commit() return true keeps the partial work, for example an insert of 912 that came before a failing duplicate 913. I want to check the flag first. The bool Commit() returns false. The interface Commit() has no return value, so it throws InvalidOperationException instead of committing quietly. I still need to confirm that the early return in Commit() goes through the rollback and connection release the doc comment promises, and does not leave _TRAN open. IsolationLevel is a settable auto-property that nothing applies to the transaction, so I make it a getter over _TRAN.IsolationLevel. Any setter callers then need a look.

A test should cover a successful commit, and then a separate transaction in which one good insert is followed by a primary-key failure and a skipped insert. Commit() must return false there and the row count must stay the same.